The shared controls library and the registry helpers have been renamed from GeoInt to MideVo. This part of Funktionen still imports the old controls namespace and calls the old registry read and write helpers, so it no longer compiles against the renamed code. The radius search for point numbers also probably lacks its per-point work routine. What's wanted is for this file to build again on the new names, with registry values still read from and written to where they are today. The radius search should collect every position of each point in the current status that lies within the search radius.

In this file, `Imports GeoInt_Controls` is still there, and the code calls `RegRead_GEOINT` and `RegWrite_GEOINT` in four places: the recent-entries list of the selection helper (read and write under "Auswahlhilfe_Recent") and the entries under "Datenaustausch" further down. Elsewhere the helpers are now `RegRead_MIDEVO` and `RegWrite_MIDEVO`, and the controls live in `MideVo_Controls`. Every one of these references breaks the build. `RegDelete_GEOINT` keeps its name, so I leave any use of it alone.

For the registry part I only change names. The renamed helpers still pass through `GetRegPfad_GEOINT`, so the registry path stays the same and existing user values keep being found. Introducing a new path or migrating keys would be a separate decision and has nothing to do with getting the code to compile. The "Datenaustausch" call sites get the same mechanical rename and nothing else.

The second part is the search-parameter class that sits above `PNR_im_Umkreis_suchen`. It carries `Suchradius`, `Sperrobjekt` and `Ergebnisliste`, and probably also the point array and the centre coordinates. The search probably runs as a parallel loop over point indices, and I give it a per-index body on that class as an instance method taking the index. Keeping it on the class means the loop can pass the method directly without a closure. That also keeps the shared state in one object.

The body does this. It takes the point, and if there is none it stops. It takes the height of the first `Höhe` whose `Höhenstatus` equals `Globale_Objekte.Parameter.HST`. It walks all `Lagen` with `Lagestatus` equal to `Globale_Objekte.Parameter.LST`, old and new alike, and computes the planar distance from Y and X. It skips positions farther than `Suchradius`, so a position exactly on the radius is still included. Each hit goes into `Ergebnisliste` inside a `SyncLock` on `Sperrobjekt`, because `List(Of T).Add` is not thread-safe. Each result records the point number, distance, coordinates, height and `ist_Alt_Lage`. I qualify `Parameter` through `Globale_Objekte` because the same renaming work does that elsewhere, as in frmBogenschnitt. The lock covers only the insert, and the distance calculation stays outside it.

Edge cases: null entries inside `Höhen` and `Lagen` are skipped rather than dereferenced. A point with no height in the current HST still shows up, with Z = 0. That is ambiguous against a real height of zero, and callers that show Z should keep this in mind. With several matching heights only the first one counts. A point with several positions in the current LST, for example an old one and a new one, can yield several rows, each flagged with `ist_Altpunkt`. The order of `Ergebnisliste` is not deterministic because of the parallelism, so if the caller shows the list in a meaningful order, it has to sort it, probably by distance. That still needs a look in `PNR_im_Umkreis_suchen`.

Apart from this file, other call sites of the old helpers and the old controls namespace need checking, and the caller has to actually invoke the per-point body. A test should check the following. A position exactly on the radius is included and one just beyond it is not. Positions with a different status are ignored. A point without a matching height gives Z = 0. Old and new positions of the same point come back as separate entries with the right flag. Repeated runs in parallel return the same set of results, regardless of order. For the registry, a value written through the new helper should be readable under the existing path.